The comments above the FX slot and overall DSP group assignments are misleading. They describe plug and section regularities that do not match the regularities these assignments use. Anyone maintaining the group mapping could misread how these controls resolve, so the comments should describe the actual behaviour.

The FX slots assignment pairs a ControlGroupId using AssignerRegularity.RackFx with a FunctionGroupId using AssignerRegularity.Group. The comment above it says the functions use "plug" regularity and the controls use "section" regularity, which is not what the code passes. The overall DSP comment talks about "one unique main section group". The function group it actually targets sits just past the visible part of that call, so I need to check it. I expect it to be the whole-rack Ignition group with regular 0. If it is, the comment should name that group instead of a vague "main section".

I am changing only the comments and leaving the assignments alone. The code is the source of truth, and nothing suggests the regularities themselves are wrong. The new wording should name RackFx and the effects groups' Group regularity directly, so a reader can match the text to the enum values. There is no behaviour change, so no test is needed. The only check is reading the overall DSP FunctionGroupId to make sure the Ignition and regular 0 wording is accurate.